The injury editor panel no longer builds against the rest of the project. The injury enums' end-of-range marker and the item list's instantiate option have been renamed so that the whole codebase follows one naming convention, but this panel still uses the old names. The panel needs to follow the new names and keep its current behaviour. It must still show one property row per injury property and one factor row per injury factor, fill those rows correctly when an injury is selected, and list the injuries the same way as before.

Right now the panel uses the enum's last member, Length, as an exclusive upper bound in four places. Init creates one property row for each InjuryInfoProperty, starting at RecoverFactor and stopping before Length. It creates one factor row for each InjuryFactor, starting at HPFactor, and uses each factor's int value as both the row index and the FactorMap key. UpdateCurInjuryInfo then reads the rows back by index, from 0 up to Length.ToInt(), casting the index back to the enum. The project now names these terminator members Count (CharacterImageManager, for example, loops up to CharacterImagePartType.Count), so references to Length in this file probably no longer resolve.

I will rename only the bound in each loop and leave the comparisons as strict less-than, so the terminator itself never becomes a row. The read-back by index still assumes that RecoverFactor and HPFactor have the value 0 and that the terminator comes right after the last real member. The rename does not change either assumption, but I should check that the enum definitions still order their members that way. I will also update the comment in Init so it names the new terminator. I don't want to replace these loops with Enum.GetValues, because the index-to-row mapping and the FactorMap keys depend on the plain integer order.

The injury list calls mInjuryItemList.InstantiateItem with a named argument, includeInactive: false. Because the argument is named, renaming the parameter breaks this call. It becomes active: false. I need to confirm that false under the new name means what the old call relied on. How the injury items start out matters for how they are shown later in that loop, so I shouldn't assume the meaning carried over.

Any other code that still refers to InjuryInfoProperty.Length, InjuryFactor.Length or the old parameter name needs the same update. To test, I should open the editor and check that the number of property rows and factor rows equals the enum counts. Selecting an injury should fill every row without an index error. The injury list should show each entry in infoMap exactly once, in the same visible state as before.